The VR button type picked in the system menu (the VR / 3D显示 choice) is forgotten when the player quits. After the game starts again, the field's VR button falls back to its default behaviour instead of the type the player chose. The choice should be kept over a quit and a new start, like the language already is. After the restart, once a system menu has been closed, the VR button should show, a tap should turn the 3D VR view on, and a second tap should turn it off. The test for this should also leave the menu through its 关闭 button.

Today the VR button test picks the type through VR, 3D显示 and the side panel's 返回, then leaves the system menu by clicking the 截图 row and waits for WalkNormal. That only proves the choice holds within one session. The boot save writes only the language and configDataLoaded under its version number, so the VR button type has nowhere to live across a restart. The fix is to write and read saveData.vrButtonType there as well, and to bump BootSaveVersion so a file of the old layout is not read with the new field. Because the read sits inside the version check, an older file probably falls back to the defaults for everything in that block. That is a cost I should keep in mind.

In the test I want the real path a player takes. They pick the type, close the menu with 关闭, quit, start again on the same data folder, open a menu, close it, and tap the VR button. The helper that does the quit and restart belongs with the other play helpers. It sends OnApplicationQuit so the save happens, then restarts through the title to the walking field. The VR test then calls it, opens the system menu again with the existing OpenSystemMenu, and closes it before tapping.

Closing the menu now happens in two places. The mode-choice test already clicks 关闭 by text under the second child of SidePanelController, which depends on the panel order. I would rather take the close button of the side panel in use, from uiImproveSidePanel.GetCurrentSidePanel().GetCloseButton(), read its "_button" and click that. Then I wait until the state is WalkNormal and sceneList.systemMenu is null. Putting this in one CloseSystemMenu helper lets both tests share it and drops the child-index guess. I also leave a short frame wait after 返回 so the menu has settled before the close.

The test should pin down three things. The type survives the quit and restart. The VR button is usable after a menu has been opened and closed on the new start. One tap turns on both CameraManager.VRModeEnabled and the VR UI, and a second tap turns them off.